The skill effects name the three vectors from SourceJointMath.AngleBasis differently and misleadingly. In the healing circle, the flight axis is called "up" and the trail's second axis "dir". I want these named consistently as right, forward, up, with behavior unchanged, so the movement and trail code reads correctly.

In HealingCircleEffect's update loop, AngleBasis hands back its three outputs as right, up and dir. The orb then moves along -up, and the trail is pushed with right and dir. The comments in the sibling effects say they fly along their own -Y axis. So the second output is really the forward direction and the third is the up axis. The "up" name is wrong, and other effects call the same slots basisX/basisZ or forward/left, which makes them hard to compare. I'm renaming the outputs to right, forward, up across these effects. Movement becomes -forward and the trail takes right and up. The positional order and the values used don't change, so the behavior should be identical.

I'm also inlining the one-use `value` local into the Light assignment. It keeps the same expression, (12 - LifeTime) * 0.1, scaled by _tint. The flash and lifetime logic stays as it is. Existing tests that cover position, light or trail output should pass unchanged. A useful pin is that one tick's position delta still equals -forward * Velocity * factor.